The data key holding the footnote-body bounds that a column box placed in the previous layout pass is called `n8031`, though its doc comment calls it Shifts. Callers should be able to use `DataKeys.Shifts` so the column layout code says what it stores.

Today `DataKeys.n8031` is declared as `Shifts` and used in two places in the column layout. The special-content branch reads it from the ancestor box next to `n7BD2`. The child-box setup writes `data.Columns[j].Cells` into it when `l>0` and the cells are non-null. The name tells a reader nothing, while the doc comment already explains that later footnote bounds shift earlier ones up. I could keep `n8031` as an alias beside a new name, but two names for one key invite mixed use. So I rename the field and update both call sites to `DataKeys.Shifts`. Other callers still need a search.

The initializer needs care. Once the field is named `Shifts`, a right-hand side of `Shifts` probably binds to the field itself rather than to whatever it meant before. I need to check that the key still gets a real `Key` instance, like `new Key<BoundsMap<EdgeValues>>(false, false)` used by its neighbours, and is not left null. A test should run a multi-pass column layout with footnotes and check two things: the cells set on the child box come back from the ancestor through the same key, and the key itself is non-null.